The drawing helpers in the utilities class, ToRect, RoundF and OpaqueIfTooTransparent, can only be called as plain static functions. That makes code that converts menu and widget rectangles, rounds floats and fixes colours wordy. These three should also be usable as extension methods on the value itself. Existing static calls must keep working.

Today ToRect takes a RectangleF and gives back a whole-pixel Rectangle, with width and height never below 1. RoundF rounds a float. OpaqueIfTooTransparent turns any alpha below 10 into 255 and keeps the RGB values. All three are ordinary static methods, so every caller writes the class name and wraps the argument. I want to mark the first parameter of each with this. The class is static and top-level, so that is all it takes, and calls like ToRect(rf) still compile. I'm leaving ToP2 and RoundI as they are, since nothing I'm writing needs them chained. The file also gains a using BeaverCore, probably for the shared message-level enum in that namespace.

Callers elsewhere need BeaverGrasshopper.Components.Utilities imported to see the extension form; that still needs a look. One risk is a name clash: some other static class in scope might define a RoundF or ToRect extension on the same type, and that would make calls ambiguous. A test should show that rf.ToRect() and ToRect(rf) give the same result, including the minimum size of 1. It should also show that an alpha of 9 becomes 255 while an alpha of 10 stays as it is.